The test that calls Load while a background load of "settings" is running proves little. It uses only three rows, so the background load probably finishes before the 300 ms sleep ends. The test should really exercise a load that is still in progress and check that every row arrives.

The test fills the database, calls BeginLoad on an ItemSet over "settings" and asserts Loading. After the 300 ms sleep it runs set.Load on a new thread, joins with a 5000 ms limit and expects 3 values. With only three rows the background load has probably finished before Load starts, so the overlap the test is meant to cover may never happen. I will seed the table with 5000 extra rows using a recursive CTE in one INSERT. That is simpler than a loop of Execute calls and keeps the setup to a single statement.

The expected count then becomes 5003: the three rows from Filled() plus the 5000 inserted ones, all keyed on settingName. Loading that many rows takes longer, so I am raising the join limit to 20000 ms so slow machines do not fail it. The test should pin down that the second Load returns within that limit and that Values holds every row once, none lost and none doubled.